Test fixtures that set up a bare scene with a player each repeat the same engine-reset and player-creation code. The copies have already drifted: the mechanics tests' player has no capsule collider, while the props tests' player has one. Fixtures should share one consistent player setup. The game's own startup should reset the engine itself rather than rely on the test harness to do it.

Right now `Boot` in the base `Play` class calls `Engine.Reset()` before `Start.Run()`. That means only the harness guarantees a clean engine, and the real startup path does not. Separately, `PropsTests` and `MechanicsTests` each have a constructor that resets the engine, creates a "Player" thing and tags it. Only the props version also adds `ControlledCapsuleCollider`, so the two fixtures build different players.

I'll move the reset into `Start.Run` itself, just before `Scenes.Register()`, and drop it from `Boot`. I'll add a protected static `Stage()` helper on `Play` that resets the engine and returns a tagged player carrying the capsule collider. Both fixtures then initialise their `player` field from it. A static helper fits better than resetting in the base constructor, because `Boot`-based tests reset through `Start.Run` instead. Mechanics tests now get a collider on the player, so their expectations need rechecking. Tests should confirm that booting twice starts from a clean engine and that the staged player has both the tag and the collider.